The rename action's tests exercise renaming but never confirm that a rename rule is refused when its second text contains a group character such as "(". RuleForm's Finish relies on that check, so it should be pinned by a test to catch regressions.

The existing rename test in IOTests builds renames under Dst and checks that the source listing is unchanged. It never asserts that ActionIORename's ArgCheck refuses bad arguments. RuleForm's Finish calls that check before saving a rule, so if it stopped refusing a second text holding a group character, users could save a broken rule and no test would catch it. I'm adding a focused assertion, not a new fixture, because the Fn helper already builds an action from an argument string and a type list. It is enough to build a rename from "type.true", "c." and "c(", with the types ArgumentCommonTrueFalse and two ArgumentCommonCustomTextValue, and assert that ArgCheck returns false.

I put the assertion at the end of the existing test, after the listing check, so it does not disturb the file-system assertions. I am not changing production code. I am assuming ArgCheck already rejects this input; I still need to confirm that. A single "(" is the edge case, since it is an unbalanced group character in the second text.